When customers are imported a second time, actors left over from an earlier import get processed again. After the batch is written to MainActor, the staging table CustomerImport is refilled from MainActor. That refill takes every row with an OldActorID, so actors from previous imports come back and receive CustomerActor rows a second time. Repeated imports should only create customer records for actors that do not have one yet. Earlier customers should stay untouched and not be duplicated.

At present the SQL string being built clears CustomerImport and then refills it from MainActor using only the filter `OldActorID is not null`. The comment above says this is meant to pick up the new ActorIDs. But OldActorID stays set on rows from every earlier import, so the refill takes in all historically imported actors, not just this batch. The later steps then run over the whole table, including the UPDATE with no WHERE clause that sets RespEmployee_ID and RespBusiness_ID, and the CustomerActor inserts the comment refers to. As a result old actors are given fresh CustomerActor rows and probably have their responsible employee and business overwritten.

The simplest precise filter is to leave out MainActor rows whose ActorID already appears in CustomerActor. Rows with a CustomerActor entry are exactly the ones finished by an earlier run, so this is what "new in this batch" means here. Keying on some batch marker would need a schema change, and nothing in this statement offers one. I'll use `ActorID NOT IN (SELECT ActorID FROM CustomerActor)`. One caveat: if CustomerActor.ActorID can ever be NULL, NOT IN gives no rows at all. That column still needs checking, and if it is nullable I'd switch to NOT EXISTS. I'll also rewrite the comment so it describes the new behaviour instead of the old leak.

A test should run two imports one after the other. It should then check that actors from the first run keep exactly one CustomerActor row and keep their original RespEmployee_ID and RespBusiness_ID, while actors from the second run get theirs.